The accounting client's primary and secondary production API servers and their health-check links are hard-coded. There is no way to point the client at another backend, such as a local or test one, without editing code. The backend should be settable from the environment, with today's production addresses kept as the default.

Today the class holds four fixed strings. apiProdSrv01 and apiProdSrv02 are the two production base addresses, and apiProdSrvCheckLink1 and apiProdSrvCheckLink2 are the same addresses with "/owhealthz" appended. To switch backends someone has to recompile. I want all of them to read a BACKEND_API environment variable and fall back to the current literals when it is unset. Other service clients probably need the same treatment so that one variable redirects everything.

I build each health link from the same variable-or-default expression plus the suffix, so base address and check link can't drift apart. The alternative is to reference apiProdSrv01 directly, but that leans on static field initializer order, and writing the expression out avoids the question. When BACKEND_API is set, both servers collapse to one address, so the failover just checks the same host twice. That is acceptable for a single test backend.

Edge cases: the values are read once, at static initialization, so changing the variable later has no effect. An empty value is not null, so it would produce "" and "/owhealthz". A trailing slash in the value would produce a double slash. Tests should cover three cases: the unset case gives the old addresses, a set value drives all four fields, and the check links end in "/owhealthz".